When sound is switched off in the main menu and a game is started, the background music stays paused, but it comes back on after losing and pressing replay. Replay should respect the sound setting and keep the music silent while sound is off.

The replay handler resets isGameOver, calls bgAudio.UnPause() unconditionally, and then asks ColorManager to replay and show the role. Starting a game already keeps the music paused when sound is off, as the existing test checks. Replay never looks at the setting, though, so a player who muted sound hears music again after the first loss. The fix is to guard the UnPause call with Sounds.inst.IsMusic. I'd rather do that than stop or mute the AudioSource some other way, because the start path already relies on pause and unpause, and gating the one call keeps both paths the same. When sound is on, replay still unpauses as it does today.

The test I'm extending turns sound off and on and then off again before starting, so it exercises the toggled state and not just the default. It holds on to the first AudioSource, loses by tapping the wrong colour, waits 1.1 seconds for the game-over screen, clicks replayBtn, and asserts that the same source is still not playing. I'm renaming the test to say it covers replay.